In the first combat's intro scene, the "touch to continue" prompt and the end-of-intro logo's texts appear blank. The victory sentence and its touch-to-continue line are blank as well, because nothing gives them words in the player's language. A new player needs to read these prompts to get through the intro. A scripted playthrough from intro to the city also needs to be able to see them.

Today the scene builder creates the touchToContinue prefab and just adds a bare UnityEngine.UI.Text to it. Nothing sets that text's content. The IntroEndsLogo gets art through Art(), but its introSentence and touchToContinue children get no words either. Elsewhere the project localizes text with a CustomLocalization component keyed by a string. So the fix is to attach that component with the right key: "TOUCH_TO_CONTINUE" for both touch prompts and "FIRST_COMBAT_VICTORY" for the victory sentence. I'll write a small helper that takes a GameObject and a key, adds CustomLocalization with that key, and returns the Text on the object. Then the touchToContinue field still gets a Text. The helper does not add a Text itself. It fetches one with GetComponent, which probably relies on CustomLocalization requiring or creating a Text. I need to confirm that, or the field ends up null.

The test should drive a whole new-player playthrough through Program.Command and check the lines it reports as shown. That includes the introEndsLogo's introSentence reading the victory line. It should then check that the game lands in the city state, and that the next boot also reaches the city. The command parser has to accept quoted fighter names with spaces so that drag commands work.